When the SSH session can't open a TCP/IP tunnel for a newly accepted local connection, the forwarding loop breaks: the exception escapes and the accepted client socket is left dangling. Stopping the forwarder can also race with new connections being added. Failed channels should be logged, the client dropped, and forwarding should continue.

Right now the accept loop takes a socket from m_localSocket.Accept() and calls m_session.OpenTcpIpTunnel(m_remote) directly. If that throws, for example because the remote end refuses or the session has a problem, the exception leaves the loop body. The accepted user socket is never closed and is not yet in m_activeSockets, so nothing else will clean it up. The other forwarders in the project share this pattern and need the same fix. I'll wrap only the tunnel open in a try/catch. On failure it logs through _Log with the exception message, closes user, and continues, so one bad channel doesn't end the listener. A single local try is better than relying on the outer handler, because that handler can't distinguish a channel failure from the listener being closed.

The shutdown path has a second problem. It iterates m_activeSockets and clears it without taking the lock, while the accept thread adds under lock(this). An add in the middle of the loop could invalidate the enumeration. I'll put the close loop and the Clear inside lock(this). A test should force OpenTcpIpTunnel to throw and check three things: the client connection gets closed, a later connection is still accepted, and stopping while connections arrive doesn't throw.